On the digital I/O panel, the pulse controls appear for ports set as inputs and are hidden for ports set as outputs, which is backwards. Output ports should show the pulse controls, so users can work with them, and input ports should not.

In `DigitalIoPanel`, `digitalPulsePanel.Visible` is true only when `portControl.Direction` is `DigitalIoDirection.Input`. The comment next to it says the disabled overlay belongs to an output port that is not available, and `panelDisabled` is tied to `Output && !portControl.Available`. So today the overlay covers an output port whose pulse panel is hidden, while input ports get pulse controls they should not have. The wrong enum value in the pulse condition is the cause.

I could instead move the overlay condition to `Input` to make the two agree. But the comment says the overlay is for outputs, so the single fix is to compare the pulse panel against `Output`. `digitalStaticPanel` stays tied to `Pwm`. As a result, an input port shows neither the pulse panel nor the static panel. I think that is intended, but it still needs a look. A test should check, for each of Input, Output and Pwm, with `Available` true and false, which of the three panels is visible.